Across the OpenAiInterpreter partial files, some spots have small bits of redundant code: locals that are assigned once and returned right away, vague names such as feat, fg, sef and context, and a no-op string Replace. Tidy these up so the code reads clearly. No output may change.

In BuildUserPartFunctionProfile the method builds a JsonObject into a local named node and returns it on the next line. The local adds nothing. Nothing touches the object between building and returning it, so I can return the initializer straight away. The keys and their values stay as they are: schema "user_part_function_profile_v1", component_id, evidence_refs, and confidence, which is "missing" or "user_supplied" depending on whether the trimmed profile is blank.

This is part of a wider cleanup in the sibling partial files. There I rename context to contextDir, feat to text, and CloneJsonObject to CloneProfileWithResultSource. I fold single-use locals such as sef and subgraphs into their uses, and drop the Replace call that swapped "interface" for the same string. Every one of these has to keep behaviour the same. A test should compare the serialized profile and the other JSON outputs before and after the cleanup, and expect them to match byte for byte. That includes the case where the profile is blank and confidence is "missing".